On the kanvaser sales form, the overdue check for credit sales breaks when it runs. It should list the chosen customer's invoices that still carry a balance and whose due date falls on today. The query is written for MySQL: it uses IFNULL, and so does the rest of the form. But its due-date filter uses SQL Server-only functions, so the database rejects the statement. The check needs to run on the database the project actually uses, so that unpaid invoices due today are caught before a credit sale goes ahead.

The query builds nested selects over TJUALA left-joined to TPENERIMAANB. It sums payments and discounts with IFNULL and keeps rows where NETTO minus the sum of BAYAR and DISC is above zero for the customer in txtPelanggan. The last filter compares the due date as text, using CONVERT(NVARCHAR(20), T3.JTGL, 111) against the same conversion of GETDATE(). IFNULL is MySQL, and the other visible code uses IFNULL(SUM(TOTAL),0) too. CONVERT with a style code, NVARCHAR and GETDATE are SQL Server forms, so the statement mixes two dialects and fails on a MySQL server.

I could copy the old text comparison with DATE_FORMAT and a year/month/day pattern. There is no need to go through strings, though. Comparing DATE(T3.JTGL) with CURDATE() says the same thing directly: it drops any time part of JTGL and matches on the calendar day. A NULL JTGL gives NULL and drops out, which the text comparison also did. CURDATE() uses the database server's clock, just as GETDATE() did. The check stays an equality with today, and I'm not changing that here. I'll also reword the comment above the query so it no longer talks about comparing year/month/day text.

Other queries in the project may still use CONVERT or GETDATE, and they need a look, but that is separate work. A test should use one customer with four invoices: an unpaid one due today, which should come back; a fully paid one due today, which should not; an unpaid one due on another day, which should not; and one whose JTGL has a non-midnight time on today's date, which should still match.